The DN9848 size and length constants are named with a "DN9849" prefix, even though they describe the DN9848 unit. That mismatch misleads anyone reading or extending the code. They should carry the DN9848 prefix, and every place that uses them should still build and behave exactly as it does today.

The constants class for the DN9848 holds several values with the DN9849 prefix: the memory map section sizes, the memory name length of 24, the input name length of 7 and the output name length of 8. In the input channel class, tr_CHANNELNAME is set from DN9849_INPUTNAMELENGTH. The value is correct, but the name suggests a different model. The cause is only the naming. I want the prefix to match the DN9848 device everywhere, not to add aliases or keep the old names alongside, because duplicate constants would keep the confusion alive.

Renaming the constants breaks every reference. So the input channel's tr_CHANNELNAME has to point at DN9848_INPUTNAMELENGTH. The output channel name loops, the memory name loops and the working memory name buffer also switch to the new names. No numeric value changes, so byte layouts and name padding and trimming stay the same. A test only needs to confirm that the project compiles and that an input name still reads and writes as 7 bytes.